The fixed-size image helper's `width` and `height` arguments don't say what unit they take. Callers such as the upsell item view holder convert pixel dimensions to density-independent points before passing them, and nothing at the call site confirms that is right. The parameters should name their unit so a caller can't pass pixels by mistake.

The upsell view holder builds its `CachedImageViewHolder` with a query string from `SitecoreImageQueryString.GetForFixedSizeImage`. It reads the `size20_5x` and `size13_5x` dimensions from resources, divides each by the display density, casts to int, and passes the results as `width:` and `height:` along with `false`. So the values are already in points, but the names don't say so. I'm renaming the parameters on `GetForFixedSizeImage` to `widthInPoints` and `heightInPoints`. Making the unit part of the name is probably better than leaving it to a doc comment, because named arguments at each call site then show the unit directly.

Because this call uses named arguments, it won't compile until it uses the new names. The density division and the `false` argument stay as they are. Every other caller of `GetForFixedSizeImage` needs a look for the same update, and I should check whether any of them pass raw pixels. A test should pin down that the generated query string is unchanged for the same numeric inputs, so the rename changes no behaviour.